Commit notifications have three problems. The plain-text header leaves out the repository name and shows only the revision and the raw info. When several issue-tracking systems are configured, only the first one's item IDs become links in the log message. And when building the diff for a changed file, the two exported temporary copies stay on disk if the svn export or the diff step fails. The header should carry repository, revision and info. Every configured tracker's IDs should be linked. The temporary files should always be removed.

In the info-header code, simpleHeader is built twice. First it is set to the repository line plus rawInfoHeader. Then it is set again to the revision line plus rawInfoHeader, which throws away the first value. The repository line never reaches the output. The fix is to start with the repository line alone and then append the revision line and rawInfoHeader. That gives both lines in order and the raw header only once. In the link-replacement code, there is a `break` after the inner loop over trackingItems[i].ItemIDs. It sits inside the enclosing loop, which is probably the loop over trackingItems, so that loop ends after the first item. Removing the `break` lets every tracking item's IDs be replaced. I still need to check that reusing the StringBuilder sb and clearing summaries on each inner pass holds up across items.

The diff method exports the file at this.revision into OldSbmFilePath and at revision-1 into NewSbmFilePath. It then calls SqlUnifiedDiff.GetHTMLDiff and deletes both files. If either export, the Int32.Parse of the revision, or the diff throws, the delete code never runs and the files are left behind. I'll move the exports and the diff into a try, put the existence-checked deletes in a finally, and declare htmlDiff before the try so the value can be returned after it. A try/finally lets the exception still propagate to the caller while the cleanup always happens. The same concern about releasing resources on failure comes up in the zip helper and the config reader, so I'm treating these together.

Tests should check three things. The simple header should contain the repository line, then the revision line, then the raw info exactly once. With two tracking items configured, both should get their IDs linked. When an export fails, neither temporary path should remain afterwards. That last test probably needs an svn path that makes the export fail.